PlayerBehaviour declares its own private field named `enabled`, which hides the `enabled` property every MonoBehaviour inherits. Readers and Unity code can mistake one for the other. The "ready to animate" gate should be clearly separate from the component's real enabled state, with behaviour unchanged.

Right now PlayerBehaviour keeps a private bool called `enabled`. The init method that takes the skin sets it to true after grabbing the Animator and choosing `nextAnim`, and Update does nothing until then. Because MonoBehaviour already exposes an `enabled` property, this field hides the inherited member. The compiler probably warns about that. Anyone reading `enabled = true` could also think it toggles the component itself, when it only flips a local gate. I could drop the field and use the inherited property, but that changes the meaning: turning the component off stops Update from running at all and also shows in the inspector. So I'll rename the field to `isEnabled` instead.

The field is private, so only its assignment in the init method and the check in Update need updating. Other scripts probably don't touch it, though a quick search is cheap. A test should pin down three things: Update does nothing before the init call, it counts and triggers animations after the init call, and the component's inherited enabled state stays as it was.